MapEventBinder subscribes to static connectivity, view-setting and status events, and it only unsubscribes in its finalizer. The static events keep the binder alive, so that finalizer never runs. Each binder and its map therefore leak. Owners need a deterministic way to detach the binder when a map goes away.

Right now the binder hooks ConnectivityMonitorBase.ConnectivityChanged, ViewSettings.SecondaryChanged, StatusEvents.DetailChanged, StatusEvents.StatusChanged and the other static events. The only unhooking is in ~MapEventBinder. That cannot work. A static event's invocation list holds a strong reference to the binder through its handler delegates, so the GC never sees the binder as unreachable and the finalizer never fires. The binder, and probably the map its handlers capture, live for the whole process.

I'll implement IDisposable and move the unsubscription into Dispose. The finalizer will just call Dispose, and Dispose will call GC.SuppressFinalize once it has detached. Removing a handler that is already gone is a no-op, so calling Dispose twice is harmless. I also considered weak event handlers, but they would be more invasive than making ownership explicit. The owners of each binder still need a look so they call Dispose when their map closes. A test should create a binder, dispose it, raise each static event, and check that no handler runs. It should also check that the binder can then be collected.